The touch camera script is hard to follow because many local variables carry generic names such as num, num2, num3, vector, vector2, vector3, array, touch and touch2. This shows up in the angle helper, the camera bounce-back logic, and the two-finger pinch and twist handling. Anyone tuning zoom, bounce or rotation limits has to trace every variable to learn what it holds. Each local should instead be named for what it holds: a distance, a direction, a pivot or an angle. Camera behaviour must stay exactly as it is today.

The script works, but its locals say nothing about what they hold. In the Angle helper, num is the angle between the vector from pos1 to pos2 and the unit x axis, flipped to 360 minus itself when the cross product's z is positive. In the bounce code, num is the distance from CenterPos to the camera scaled by Ratio, vector is the normalized direction back toward the centre, and num2 is how far past 150 that scaled distance goes. In the pinch handler, vector is the screen size, array holds the two current touch positions, vector2 is the difference between them, and touch and touch2 are the two touches read again through Input.GetTouch. In the twist branch, vector3 is the point 195 units ahead along the camera's forward direction, num2 is the signed heading angle against standardDirection, and num3 is that angle plus eulerAngles.z, clamped to LimitAngle either way.

The fix is to rename these in place, since every one is a method-local and nothing outside the method can see it. I plan to use angle, scaledDistance, toCenter and overshoot, then screenSize, touchPositions, touchVector, firstTouch, secondTouch and previousAngle, and finally pivot, headingAngle and clampedAngle. Each name states the role that the existing comments already describe, so the comments and the code will match. I thought about pulling parts out into helper methods, for example the pivot calculation or the signed heading angle. That would change the structure, though, and the goal is readability with exactly the same behaviour, so I am limiting this to renames. Expressions and operations stay in the same order.

I have to be careful about collisions. A local named angle inside the method called Angle is fine, because C# is case-sensitive and the method name is not hidden. In the pinch block, magnitude and eulerAngles keep their names. Each new name has to be unique in its scope, including the nested blocks, because C# rejects a local that shadows a local in an enclosing block. The old num in the pinch block lived in a different block from num2 and num3, so that was legal, but I still need to confirm that previousAngle, headingAngle and clampedAngle do not reuse a name from an enclosing scope in the same method. I should also check that none of the new names match a field on the class. A match would still compile, but it would be confusing next to the this.-qualified field accesses.

Several points must stay exactly as they are. The bounce threshold stays at 150 with the extra 20 added to the overshoot. The 0.1 second LeanTween move keeps its easeInOutQuad ease. The 195 pivot distance and the 90 smoothing factor in RotateAround stay the same. The comparison of clampedAngle against -1.0 times LimitAngle converted to double keeps its current form, because changing it is outside a rename.

Nothing else in the project should need changes, since locals are private to their methods. It is still worth a quick search to confirm no other file depends on these names, for example through text-based tooling.

Testing should show the behaviour is identical. The project should build without new warnings. If an editor or play-mode test exists, I would pin Angle's output for a few fixed point pairs, including pairs on each side of the x axis to cover the 360 flip. I would also replay a fixed two-finger sequence and check the resulting zoom, turnAngleDelta and camera transform. A further check is to place the camera more than 150 scaled units from CenterPos with ActiveCameraBounce set, and assert the tween target position.